Several places capture the return value of a collection's Add or Remove call in a local that is never read, such as sKnockMeOut, knockMe, getOut, dontCare or ignore1. These dead locals clutter the code and likely trigger unused-variable warnings. The calls should simply be made as plain statements, with behavior unchanged.

In this file, three spots call Add and keep the result in an int that nothing reads. One adds rootObject to topLevelCollection. One adds newEntity to the collection returned by GetChildCollectionForLongDescription(currentParent). One adds newEntity to parentOfParent when nothing was inserted. The Add calls are still needed for their side effect, but the returned index is not. The odd names look like they were only there to silence an "unused return value" style rule. They draw no "assigned but never used" warning from the compiler, since the value comes from a method call, and they mislead readers.

The cleanest fix is to call the method as a statement and drop the assignment. Other options, such as a discard or a pragma, would keep the noise. The same pattern appears elsewhere, in the ActionEnumeration code and in the TreeViewFilterProfiles and TreeViewToolTipItems removal loops, so I'll treat those in the same pass. Behavior doesn't change, because the calls still run in the same order. No new test is needed beyond checking that the build is clean and the existing tree-building tests still pass.